The planned-times creation dialog no longer builds. Its creation-mode list still refers to the "add if not exists" member of PlannedTimeAssignMode, but that enum member now goes by a different name. The dialog should compile again, offer the same three modes with unchanged labels, and still pass that mode on.

The dialog builds its mode options from three ValueLabelItem entries (Add, Replace and the "add if not exists" mode), each paired with a MainStrings label, and orders them by Label. PlannedTimeAssignMode has renamed that third member to AssignIfMissing, so the old reference no longer resolves. The fix is to point the third item at AssignIfMissing. I keep the resource key PlannedTimeCreationDialog_CreationModeAddIfNotExists because the wording users see does not need to change, and renaming a resource key would spread into the resource files for no real gain. The ordering by Label stays as it is.

Other code that switches on or persists the old name probably needs the same rename. I still need to check whether the mode is stored or sent anywhere by its name rather than its numeric value. A test should check that the dialog offers three modes, including AssignIfMissing with the existing label.